The acquisition position model doesn't keep the table start, end, bed count, overlap and length consistent: the method for calculating the table position does nothing. The stored detector mode is also never picked up again, because entries are matched by the wrong field. Users need positions that stay valid for the chosen beds and direction, and the saved mode restored correctly.

Today CalcTablePosition has an empty body, so callers expecting the start to be kept inside the table and the beds laid out from it get nothing. The existing helpers, ValidateStartPosition and CalTablePOS, already do the work. I will call ValidateStartPosition on AcqStartPosition first, then CalTablePOS with BedNumber and ScanDirection. If CalTablePOS returns false, I show a MessageBox with its error string rather than failing silently. Elsewhere, BedNumber is now assigned nNumberOfFOV_WB directly instead of the count minus one. I should check that CalTablePOS expects the full count.

Separately, the probe-mode loop compares item.Name to ProbeModeModeType. The comment says SetParams stores the mode's number, so the comparison should be against item.Value. The rule that an empty or non-numeric Value leaves the mode unchanged stays the same. Tests should cover restoring each mode by its number, and a start position outside range giving consistent start, end and length or the error message.